The OCR recognition plug-in has several problems. It no longer builds, because its references to the plug-in namespace and the module type are out of date. Asking it to OCR a specific page processes the wrong page, the next one, and the last page fails. After auto-rotation, word boxes are in the wrong place, so the searchable text layer does not line up with the page. This is worst on pages turned a quarter turn. When the plug-in falls back to PDF for OCR, the PDF format is never flagged. The plug-in should build again and recognise the requested page. Its text boxes should sit over the words.

First, the build. The file imports ScanToPDF.PlugIn, but the namespace is now ScanToPDF.Plugin, and the file already lives under ScanToPDF.Plugin.OCRRecognition. It also writes `using ScanToPDF.ScanToPDFModule`, but ScanToPDFModule is a type, so that has to become a `using static`. Several handler signatures still name their event args through the old `PlugIn.` prefix: ClonePage, EvaluateFunction, DocumentProfileChanged, GetTasksToWaitFor and AsyncTaskError. LoadLanguageDependentResources uses the full Vallator.Core.Localisation path. I'll drop those prefixes and add Vallator.Utility. That is probably where LanguageEventArgs now resolves from, which I still need to confirm. One engine file also loses its old qualifiers, for IToken and MessageBoxType.

Second, page selection. In the branch that OCRs one page, the code indexes e.Document with pageCountOneBased. The name says it is one-based, and the document indexer is zero-based. So asking for page 1 OCRs page 2, and asking for the last page goes past the end. Subtracting one fixes it. I'll check that the helper which produces pageCountOneBased really returns one-based values on every path, including the fallback return at its end.

Third, the token rotation after auto-rotation, which is the real geometry bug. Today each token's top-left corner is rotated about ocrData.Page.CenterPoint, and the width and height are swapped for 90 and 270 turns. That is wrong in two ways. A rotated top-left corner is no longer the top-left corner of the rotated box. For 90 it becomes a right or bottom corner, depending on direction, and for 180 it becomes the bottom-right. So every box is off by its own size. On top of that, a quarter turn swaps the page's sides, which moves the centre. Rotating about the old centre leaves everything centred on (cx, cy), but the turned page's centre is (cy, cx). I'll rotate two opposite corners, Location and (Right, Bottom), and build the rectangle with FromLTRB from their mins and maxes. That gives a correct box for any of the three turns without special-casing the size. For quarter turns I'll add a shift of (cy − cx, cx − cy) to both corners. For 180 there is no shift. Resetting token.Angle to 0 stays as it is.

I considered keeping the size swap and working out which corner lands top-left for each turn. That needs a case per rotation. The two-corner min/max form covers all of them at once. On a square page the shift is zero, which is also correct.

Fourth, the PDF fallback. If the image conversion leaves evArgs.FileName empty, the code tries ConvertFileForOCRAsPDF. It then sets UsePDFFormat only when the result is still empty, which is backwards. The flag must be set when a PDF file was actually produced. DeleteSourceFileAfterProcess already checks whether the file exists, so that part is fine.

Related changes elsewhere: ClonePage builds each new token through the OCRToken copy constructor, and that constructor currently passes RectangleF.Empty. Cloned pages therefore lose their token boxes, so the constructor needs to copy Coordinates. The TOCR engines also join their x86/x64 subfolder with the platform separator, and the end-of-paragraph check changes from `i - 1 > 0` to `i > 0`. Tests should pin down the following. On a non-square page, say 100×200, a known token should map to the expected box after a 90 turn and after a 270 turn. Under a 180 turn, a box should map to its mirror and not be offset by its own size. Applying a turn and then its inverse should bring a box back. Requesting page 1 and the last page should process exactly those pages. The PDF fallback should set UsePDFFormat only when a file name comes back.